When a saved decision is reopened from the backup after a content update has removed it, the decision screen throws. The treasury and ad checks read the missing decision's cost. The player should still see and answer the reopened decision and get back to the game without errors.

Right now DecisionView guards some of its work with a null check on decision. The ad-swap branch after that block does not. It compares _treasuryStatus.Treasury against decision.RequirementTreasury directly, and the existing comment already says a missing decision throws there. The tip branch has the same problem: it reads decision.RequirementTreasury to decide whether an ad-funded tip may show. A decision can disappear when a content update deletes its row while the backup still points at it, so reopening the view crashes.

I'm treating a null decision as "no paid choice to swap". The ad-funded decision branch is skipped, and the tip condition passes, so a tip ad can still appear. That keeps the one-ad-at-a-time rule. I prefer this to rebuilding or dropping the backup because the player can still finish the flow. DecisionResultView reads decision.RequirementTreasury for the cost reduction, so it needs the same guard. A test should delete an open costed decision, restart the game, answer it, close the result, and confirm MainGameView is back, the game is unpaused, and Engine.Errors is empty.